During an ADV scene, tapping while the page is held (a timed wait, a move wait or a motion wait) does nothing. The player has to sit through every pause and every slide-in before the text comes. A tap mid-page should end the hold, place moving characters at their end point, and show the rest of the page at once.

Right now ADVPlayer.Update returns early whenever IsHold() is true. So during a `<wait>` or `<waitmove>` the touch input is never read, and taps are thrown away. Once the hold clears, PlayPage puts out the remainder in a single frame. A tap only counts after the whole page is shown, where it calls NextPage. I plan to read the tap first on every frame. If the page is unfinished or held, a tap skips; otherwise PlayPage runs only when nothing is holding. That is safer than just dropping IsHold from the early return, which would let text play through waits.

The skip has to parse the rest of the page with waits and tap-waits ignored. It also has to run the page's move tags again so that characters land at their end positions. Then it clears m_WaitMoveChara, m_IsWaitMotion and the talk window's wait. The existing test needs updating. It should check that text stays at the pre-wait part a few frames into the wait, and that a tap shows the full line. On the `<move>` page, a tap from an empty window should show the line with kirara already at the left stand position.